In the observer proxy's observation-ended path, the calls to EvImpl and TermObservationEndedEvImpl use one-to-three-letter method names (I(), cxv()) that say nothing about what they do. Anyone reading or tracing how observationEnded events are queued has to chase each call to understand it. These calls should read by intent, in step with the renaming going on across the package, with no change in behaviour.

When observation ends, this code builds a vector of events. For call observables it adds a CallObservationEndedEvImpl. For terminals it first calls the static TermObservationEndedEvImpl.cxv() and then adds the event. It then calls I() on the first element, cast to EvImpl, before wrapping everything in a JtapiCallEventSet and queueing it in the call branch, and after the JtapiTerminalEventSet has been built in the terminal branch. Going by how the code uses it, I() flags the first event of the set as the start of a new meta event, so I'll call it markNewMetaEvent. The static cxv() is called just before the constructor, the same way CallObservationEndedEvImpl.cnt() is in the call branch, and it looks like one-time class setup, so InitializeClass fits it. I'm leaving cnt() alone for now, since this pass doesn't cover it.

Both call sites of I() in this file have to be renamed the same way. So do the declarations on EvImpl and TermObservationEndedEvImpl and any other callers in the package, which I still need to search for. The related files already rename C, Z, clr and similar accessors, so this file should match them. The unknown-object branch that returns early stays as it is. No behaviour changes, so the test is just that it compiles and that observationEnded still sends the same event sets, with the first event flagged as before.